The progress reporting in the device file transfer code is hard to read. Every download, upload and firmware routine passes a local called `oldlength` as the first argument of each `FileProgressEventArgs` it raises. The name suggests a previous length that changes over time. In fact it is set to 0 and never touched, and it acts as the start of the progress range. Anyone maintaining these routines can easily misread what the progress events carry. I want that value named for what it is in every routine that reports progress. Transfer and progress behaviour must stay exactly the same.

Each transfer routine in this class follows the same pattern. It declares `int oldlength = 0`, works out a block count or byte count, and calls `OnProgress` with a `FileProgressEventArgs` built from `oldlength`, that count, and the current position. In `DownloadFile` the variable is declared once at method level and shared by both file system branches. One branch reports against `blockcount`, the other against `file.Length` and `ba.Length`. The later methods each declare their own copy. These are the download that works from `data[3]`, the upload that reads 256-byte chunks through a `BinaryReader`, the firmware write, and the SD file write. Nothing ever assigns `oldlength` again after it is set to 0.

So the name is simply wrong. The variable never holds an old length. It is the fixed lower bound of the progress range, and the other two arguments are the upper bound and the current value. A reader who sees `oldlength` could easily assume some incremental or delta reporting that doesn't exist. I'll rename it to `progressMinimum` in every method that has it, so the three arguments read as minimum, maximum and current.

There are two other options the code suggests. I could pass a literal 0 straight into each constructor call. That removes the misleading name, but it leaves a bare number whose meaning depends on knowing the constructor's parameter order, and there are many call sites. I could also drop the minimum from `FileProgressEventArgs` entirely. That changes a type other code probably constructs or reads, which is more than I want from a readability fix. A well-named local keeps each method's shape and documents itself at every call site, so that is what I'll do.

The rename has to be complete within each method. If I miss a single use, the build fails, so the compiler will catch it. The risk I need to watch is scope. In `DownloadFile` the variable sits at method level, and C# rejects a nested local with the same name as an enclosing one. I'll make sure no switch case there declares its own `progressMinimum`. The separate methods each have their own declaration, so they don't conflict. I'm not touching the arithmetic that feeds the other arguments: the `(file.Length - 1) / 256 + 1` block count, the `Math.Ceiling` in the upload, `block + itemIndex * 256`, and `(int)fs.Position`. The same goes for the completion reports that pass `blockcount` as both maximum and current when a read returns 0.

The device discovery code has the same kind of problem. The HID search loop stores its results in `stateDownloadDevicePaths`. That name describes one use case, while the call actually enumerates every HID device for the listed product IDs. I'll rename it to `hidDevicePaths` as part of the same cleanup. Beyond that, I should search the rest of the project for other places where `oldlength` is passed to `FileProgressEventArgs`, because any I leave behind would undo the point of the rename.

No behaviour should change, so a test should pin down the progress sequence and not any names. For a simulated transfer, it should record the events and check three things. The first event has minimum 0, the expected maximum and value 0. Every later event still has minimum 0. The final event reaches the maximum. It's worth covering both branches of `DownloadFile`, because one reports in blocks and the other in bytes. The upload routines should also be checked on the path where the read comes back empty and the routine reports completion early.